The list of alternative spellings for the contact directory source (such as "actsdk" or "act_web") lives only inside the contact source profile resolver. The settings normalisation needs the same mapping, and two copies could drift apart. There should be one authoritative alias list that both places honour.

Today ContactSourceProfileResolver.NormalizeSourceType trims and lower-cases the value. It then maps "actsdk" and "actframework" to "act-sdk", and "actwebapi", "act_web" and "actweb" to "act-webapi". Any other value passes through unchanged. The settings side also has to turn a stored source into a canonical one. Copying this switch there would give two alias tables that can disagree. So I'm moving the aliases and the canonical source names into a shared static class, ContactDirectorySourceModes, and having the resolver delegate to it. That class also gets a NormalizeSelection for the settings path, which falls back to "auto" and resolves it to "portal" when a tenant is set.

I keep the resolver's private method as a thin wrapper so its callers stay untouched. The behaviour must match exactly: null becomes an empty string, whitespace is trimmed, lower-casing is invariant, and unknown values are returned lower-cased rather than rejected. A test should pin each alias and a passthrough value. It should also cover null and blank input, and confirm that the resolver and the settings normalisation agree. The settings code still needs a look to make sure it calls the shared helper.